The flag in the Going Nuts game UI that gates the current-fruit display is called `isShowCurFruit`. That name reads as if a sequence is currently showing, but the flag means the opposite. It is true when no sequence is running and a new one may start. Please rename the flag so that its name matches this lock meaning, and keep the behaviour exactly the same. The current name invites misuse when someone edits `ShowFruit` later.

The field's doc comment already calls it a lock. `ShowFruit` only starts a new sequence while the flag is true. It then sets the flag false, builds a DOTween sequence, and sets the flag back to true in two places. The first is the last pulse's OnComplete, next to `curFruitQueue.Remove(info)`. The second is the branch that runs when the loop reaches `curFruit.childCount - 1` and only removes the queue entry. The flag is true at rest and false during animation, so `isShowCurFruit` describes the inverse state. Anyone checking it to mean "a fruit is being shown" would get it backwards. I am renaming it to `canShowCurFruit`, which reads correctly at every use. Flipping the value instead would force me to negate every check and assignment, and that is riskier for a purely cosmetic goal.

The field is private, so all its uses should be in this class: the declaration, the guard, the reset to false, and both resets to true. I will still search the project for any string or reflection reference to the old name. I will also ask whether a serialized field of that name matters, though a private non-serialized bool should not. The behaviour must not change. The important cases are the completed-set-of-three path and the plain-fill path, and each must still release the lock. A quick check is that calling `ShowFruit` twice in a row queues up correctly and the second call runs after the first finishes.